Three gaps in the activity hall and task flow need closing. When a daily-task button sends the player to map 1002, clicking the tracked task line in the HUD should bring them back to map 1001 and open the NPC's dialogue. Pressing the enter button on an activity the player cannot join yet should show the pop tip "活动尚未开始" rather than doing nothing visible. Closing the hall after switching tabs should fully destroy it, so the icon opens a fresh hall.

The existing tests stop at the edge of each behaviour. The daily-task test checks that FunBtn moves the player to map 1002, but never checks that the tracked task still works from there. The locked-activity test checks that JinRu carries the "openui_PropTips_1" link and starts no transfer, but not what the player sees instead. The day-box test checks the reward state, but leaves the hall open. Each of these probably hides a real defect. Task tracking may only path-find inside the current map. The tips link may not raise a tip. Switching tabs swaps the title atlas, and closing the hall afterwards may leave GUIManager._Pad_ActiveNew pointing at a half-torn-down panel instead of clearing it.

For tracking, I would rather have clicking "Task/Table/Template(Clone)" send the player back to 1001 and then walk to the NPC than grey out the line when the NPC is on another map. That matches how the rest of the tracking behaves. The test waits up to 15 for NpcPanel to become active, then asserts the map is 1001. For the locked activity, the tip should come from the same path the tips link already uses. I assert the exact PopTip label text, and I keep the check that no transfer begins.

For the close, the fix likely needs the hall's close path to cope with an atlas swapped in by another tab and to null the static reference. The test clicks Tabs/TimeActive, waits two frames, clicks CloseBtn, waits one frame, and expects _Pad_ActiveNew to be null. That last check is what ensures the icon builds a new hall the next time it is opened.